The Profibus published-measurements editor must keep clamping the minimum and maximum fieldbus values to the selected data type's limits. The data type limit helpers are changing their result type, and this form still has to build and behave as before.

When a measurement's data type is narrowed, this handler widens a missing bound or clamps an out-of-range one. If MaxFieldbusValue has no value or is above dataType.GetMaxValue(), it is set to that maximum. The minimum is handled the same way with GetMinValue(). Both properties are nullable decimals. I am reworking GetMaxValue and GetMinValue elsewhere so they can express every fieldbus type's limits. Because of that, their result probably no longer converts to decimal implicitly on assignment, so I cast it to decimal in the two assignments here. I am not changing the adapter properties to another type, because other code probably depends on them being decimal.

The comparisons in the two conditions stay as they are. I still need to check that they compile and compare exactly against the new return type. A test should set an out-of-range bound such as 70000 and a null bound, then narrow the type. Each should end up at the type's exact limit, and a bound already inside the range should stay unchanged.